The settings pages keep reacting after they are no longer on screen. A gamepad Cancel press, or a back navigation, can save again from a page that was already left or whose window was closed. The static event also keeps those old pages in memory. Pages should respond only while they are shown. Separately, saving after a reset, which leaves no language stored, should not change the launcher's current language.

In its constructor, this page subscribes an anonymous handler to the static MainWindow.GameButtonCommandExecuted, and another to the frame's NavigationService.Navigating. Neither is ever removed. A static event lives as long as the app does, so every page instance stays reachable and runs its handler each time a pad button fires. That includes pages left long ago and pages from a window that was replaced. Each stale instance calls OnNavigateBack and saves again. The same pattern sits in the sibling settings pages, so I apply the same fix there. I keep each handler in a local so the same delegate can be removed later, and I capture the NavigationService once. I attach both handlers in Loaded and detach them in Unloaded. Unsubscribing from a finalizer or in the navigation handler itself would not work: the static event keeps the page alive, so the finalizer never runs, and the handler would still be attached to the pad event. Loaded can fire more than once, but each Loaded is paired with an Unloaded, so handlers should not stack up.

In OnNavigateBack, after Save, the launcher's language is taken from GameSettings.Language through the SteamLanguages cast. After a reset that value is -1, which is not a real language. I return early in that case so the launcher keeps its current language. Tests should check two things. First, a Cancel press after leaving the page saves nothing. Second, saving with Language set to -1 leaves the launcher's language unchanged.